When a disc is ejected or inserted, the program windows do not find out, so drive and disc details on screen go stale until the user reselects something. The media-change notice comes from whichever thread did the eject, so a window cannot safely react to it directly. Every program's window should learn of removals and arrivals on its UI thread, in the order they happen.

Today the shared base form's constructor restores the logger's shown categories and levels, sets the log file, and stops there. Nothing listens to WinDev.MediaChanged. That event is raised on the thread that ejected, often a burn worker, so a derived form cannot touch its controls from the handler. Since every program derives from this form, I want to subscribe once in the constructor. The handler will pick OnMediaRemoved or OnMediaArrived from args.Change and post it to the UI thread. Derived forms then only deal with UI-thread calls.

I am choosing BeginInvoke over Invoke. A blocking Invoke from a worker that the UI may be waiting on risks a deadlock, and posted calls still run in the order they arrived. BeginInvoke fails without a window handle, so before IsHandleCreated I drop the notice: nothing is shown yet to update. The handle could probably still go away between that check and the post, which I should keep in mind. Because the event is static, it would keep a closed form alive and call into it, so I unsubscribe in an override of Dispose.

The derived forms' handling of arrival and removal needs a look. For example, a burn's own eject happens while it runs, so the burn form probably has to refresh its drive selection itself when the burn finishes. A test should raise the event from another thread and check three things: the handler runs on the UI thread in order, nothing runs before the handle exists, and nothing runs after disposal.